The eAutomate vendor connector prepares its key with its own private helper, while the hosts build their connection strings with the shared legacy encryption helpers. Connection strings (and other values passed through Crypt) encrypted by a host should decrypt the same way in the connector.

Today both Crypt and DecryptConnectionString pass the TOOL constant through a local UnMangle before handing it to SimpleCrypt. DecryptConnectionString finds the text between ";password=<<" and ">>;", decrypts it, and swaps it back into the string. The hosts build that string with Legacy.SimpleCrypt and Legacy.UnMangle from DG.Common.Utils.Encryption. Keeping a second copy of the key preparation here means the two sides can drift apart. I will call DG.Common.Utils.Encryption.Legacy.UnMangle at both sites, fully qualified, and leave the local SimpleCrypt call as it is. Whether the local UnMangle still has other callers needs a look before I remove it.

DecryptConnectionString catches System.Exception, so a mismatch would likely fail without any error rather than throw. A test should pin this down by building the connection string the way the host does and checking that the connector gets back the plain password and can connect.